When exporting a product into another repository, a failure to open or write the destination repository is ignored. The command reports success even though nothing was exported. It should report a failure that says the external repository could not be accessed, so users know the export did not happen.

The handler sets productFound to true and then calls destinationRepository.TryExecuteTransaction with a lambda. Inside the lambda it opens a read connection on _currentRepository and looks up input.ExportedProductId, clearing productFound if the product is missing. Afterwards only productFound is checked. The boolean that TryExecuteTransaction returns is thrown away, so if the destination repository cannot be opened or the transaction fails, control falls through as if the export worked.

I'll capture that return value as transactionSucceeded. The check for it goes after the existing productFound check, and each check now returns true right after setting its output. A missing product still yields CannotAccessProduct; otherwise a failed transaction yields Strings.CannotAccessExternalRepository. I need to confirm that resource string exists in this project's Strings. Tests should cover three cases: a destination that cannot be accessed, which gives the new failure; a missing product, which still gives CannotAccessProduct; and a normal export, which is unchanged.